The static field accessor classes in the Hydra namespace, such as the one exposing Fak_ID, Fak_BIID, Fak_TranslationID and Fak_InternalName, depend on more than they need. Each one imports CDNReminder and declares a Runtime alias, yet spells out Hydra.Library.Runtime.FileController in full on every getter and setter. That ties all of these classes to one fixed runtime path and to a reminder library they seem not to use. They should reach the file controller under the plain name Runtime and drop those extra imports, with no change in what any property reads or writes.

Each property here is a thin wrapper over the per-thread field store. The getter calls GetField with the field's name and HydraThread.Id, then parses the result with long.Parse, or returns it unchanged for Fak_InternalName. The setter calls SetField with value.ToString(), or the raw string. Every call names Hydra.Library.Runtime.FileController in full, even though the file also declares an alias, Runtime = Hydra.Library.Runtime, that nothing in these lines relies on. The using CDNReminder line also looks unused by these properties. So the file carries two imports that do nothing for it and hard-codes the runtime's location eight times.

I will delete the CDNReminder import and the alias, and have every accessor call Runtime.FileController. The same edit goes into the sibling accessor files that share this template, such as the DEL_ and DZK_ ones, and probably the rest that are generated the same way. I am not keeping the alias and shortening the calls to use it, because that would leave the Hydra.Library.Runtime path baked into every file. Without the alias, Runtime has to resolve through normal lookup from inside namespace Hydra. Whatever defines Runtime with a FileController member needs a check: it must be reachable from here and must not clash with another Runtime. I also need to confirm that nothing else in these files used a type from CDNReminder.

The behaviour of each property stays the same. The field-name strings, the parse calls and HydraThread.Id are all unchanged, so an empty or out-of-range slot still throws on read exactly as before. A test should first confirm that the project builds. It should then set and read back Fak_ID, Fak_BIID, Fak_TranslationID and Fak_InternalName on a single thread and check that each value round-trips, which shows Runtime.FileController is the same store the full path reached before.